When a test expects some text and the game does not show it, the failure only reports that a boolean was false. It does not say which text was expected or what was on screen. The adventure tests, and the tests like them, should fail with a message that names the missing text and shows what the game displayed, so failures can be diagnosed without rerunning.

Right now the adventure test checks several expected lines with Assert.True(Game.Shows(...)). Shows returns whether any line contains the text, so a failure gives xUnit nothing to report. A new Game helper that calls Assert.Contains on all of Lines() joined with newlines fixes that. It reports the expected substring and the full screen text. Joining also lets a match cross line breaks, which Shows never allowed. That should only widen matches, not lose any.

I'm swapping the positive checks in this file for the helper and leaving Assert.Contains on Lines() alone, since that one already reports well. Negative checks such as Assert.False(Game.Shows(...)) elsewhere stay as they are. Loop conditions that poll Shows also still need the boolean. Answer now types one character per frame, so the adventure steps should still pass under slower input. The test should pin down each expected adventure line after "run the adventure of ann" and "go left".